The training slot code won't compile against the current enum definitions. It still refers to the old names for the hard currency type and for the power characteristic, and both enum members have since been renamed. Setting a slot's currency and looking up a player's power value for characteristic training must build again and behave as before.

In this file, two training setup paths set a slot's currency to ECurrencyType.Hard: one for skill training and one for characteristic training. The characteristic path also switches on EPlayerCharacteristicType.Power to read playerInfo.BodySkills.Power. Both enums have probably been renamed, with the hard currency member now called HardCurrency and the power characteristic now called Strength. That breaks compilation here. ECurrencyType is also used elsewhere now, for example as the RewardType of an achievement reward, so its names have to be consistent across the codebase.

The fix is to use the new member names and leave the logic alone. The Strength case still reads BodySkills.Power, because the body skills class keeps the Power property. I'm not renaming that property, since it is a separate data field and renaming it would spread the change further. Other switches or references on these enums probably need the same update and are worth a project-wide search. A test should check that characteristic training for Strength derives cost and duration from the Power value, and that both paths set the currency to HardCurrency.